The map screen crashes in two situations. One is when the GPS lookup for the test user fails. The other is when the user rotates or leaves the screen while that lookup is still running and the result then comes back. The screen should quietly give up on showing the map in those cases and not throw. The banner ad also needs to be properly released when the screen goes away, so nothing is left behind after the activity ends.

Right now OnCreate awaits WebAPIContacter.GetGps and uses the result straight away to build a LatLng. A failed lookup returns null, so the code throws at that line, and OnCreate ends with an exception. OnCreate also keeps going after the await even if the activity was destroyed in the meantime, for example by a rotation. Later it commits a fragment transaction with Commit. If the await finishes while the activity is stopped and its state has already been saved, Commit throws. My fix is to return early when the result is null or IsDestroyed is true, and to switch to CommitAllowingStateLoss. Losing that map fragment is acceptable because it is rebuilt on the next OnCreate anyway. I'm not trying to cancel the request or retry it; skipping the map is enough.

The activity pauses _bannerad in OnPause, but it has no OnDestroy, so the ad view is never torn down. I'm adding an OnDestroy that calls _bannerad.Destroy() when the field is not null, which matches how the matches screen now treats its banner. I'll also update the comments near the await and the OnCreatedEvent handler so they describe the new behaviour. A test should cover three things: GetGps returning null leaves the activity alive with no fragment added, a result that arrives after the activity is destroyed causes no crash, and OnDestroy works when no banner was ever created.